In the FlexDisk API controller, the local variable that holds the server entry whose address is "localhost" is named `localhosthax`. The name is unclear and reads like a leftover joke. It makes this server-list fix-up harder to read and review. I want a plain, descriptive name here, with no change in behavior.

The block searches `allFlexDiskServers` for an entry whose `Address` equals "localhost", ignoring case. If there is no such entry, it builds a new `FlexDiskServer` with the FQDN from `EnvironmentUtility` as both address and name, and port 4443. If there is one, it rewrites that entry's `Address` and `Name` to the FQDN. Either way it saves through `_flexDiskServerManager.Update` with `CurrentUserId()`. The logic is fine. Only the variable name `localhosthax` gets in the way, because it doesn't say what the variable holds.

I'll rename it to `localhostServer`, which matches the nearby `defaultFlexDisk` and says what it is. Every use sits inside this method: the lookup, the null check, the two property assignments and the update call. So the rename stays local and no other code has to change. The query, the null handling and the port stay exactly as they are. Since behavior is unchanged, no new test is needed. Any existing coverage for adding a missing server or rewriting a localhost entry should still pass as-is.